The connector accepts an MCF version it has not been tested with as long as either the major or the minor number matches the supported one. It should refuse to start unless both match, because untested MCF versions may not work.

CheckMcfVersion reads the version from mcfSvc.GetGlobalConfig() and splits it into major, minor and revision. It throws only when the major and the minor both differ from settings.SupportedMcfMajorVersion and settings.SupportedMcfMinorVersion. The comment above it says the same: neither matches. So a version like supported-major with a different minor, or a different major with a matching minor, slips through. That defeats the point, since the exception text says the version is not supported. The fix is to throw if either part differs, which is De Morgan's rule on "both match". The comment needs updating to match. The revision still plays no part in the check; I leave that as it is.

A test should feed in four cases, using the settings' supported values. With both matching, no exception is thrown. With only the major differing, only the minor differing, or both differing, it should throw ErrorMcfVersionNotSupported with the version appended. Before building these cases I need to confirm how mcfVerMaj and mcfVerMinor are parsed and compared, for example as strings or numbers, and whether that could affect matches such as a leading zero.